The summary info dialog opened from the home screen's info button should show negative figures in red, as the home screen does. Today, when the in/out balance or the total on the home screen turns red because it is negative, the same figures in the dialog still appear in the normal text colour. The dialog should colour each figure red whenever the home screen does, and leave the budget figure alone when no budget has been set.

Before showing the dialog, HomeControl copies each label's text into it. It then checks whether lb_inout, lb_yosan and lb_total have a ForeColor equal to Color.FromArgb(255, 255, 0, 0). If so, it sets the matching dialog label to Color.Red. The check uses the Color = operator, and System.Drawing's Color equality compares more than the channel values. It also compares whether the colour is a known or named colour. So a label whose colour was set to Color.Red probably never matches a colour built with FromArgb, even though both are the same pure red. That would explain why the dialog stays uncoloured.

I will compare ToArgb() on both sides, so only the packed ARGB integer counts. This works whichever way the home labels were coloured. Swapping the literal for Color.Red would only move the mismatch to labels that were set with FromArgb. Copying ForeColor across without any check would also carry over non-red colours, which is not what the branch intends. The dialog's own default colour stays unchanged when nothing is red. I should still look at where the home labels get their colour, in case a shade other than pure red is used.

A test should enter one large expense, open the dialog through bt_info and record the three ForeColors. lb_inout and lb_total should be Color.Red. lb_yosan should stay SystemColors.ControlText, because no budget is set.